The size helper in the shell breaks or misbehaves when its element changes or is absent. Reading the height with no element set throws instead of reporting zero. When the element is an ItemsControl, a one-time "notify after load" hook is attached even if the control is already loaded. That hook is also never detached when the element is swapped out, so a stale control can still fire notifications. The helper should report zero when empty and notify only for the current element.

Right now the height getter returns Element.ActualHeight directly, and the comment says it throws when Element is unset. The width getter has an early return of 0 under some condition, but then also dereferences Element. When the element changes, the code unhooks SizeChanged from the old _element. For any ItemsControl it then attaches a Loaded handler that removes itself after the first run. That hook has two problems. If the control is already loaded, Loaded may not fire again soon, so the handler just lingers. And if the element is replaced before Loaded fires, the old control still holds a closure that calls NotifySizeChanged on this helper, which would raise a notification for the wrong element.

I'll make both getters null-tolerant with Element?.ActualHeight ?? 0 and the matching width form, and update the comment. For the Loaded hook, I'll store the pending control and its handler in fields so the element setter can detach them the same way it detaches SizeChanged. The handler clears those fields when it runs. I'll attach it only when !itemsControl.IsLoaded. Keeping the fields seemed cleaner than trying to recover the closure any other way. Tests should cover: height with no element returns 0; swapping the element before the old ItemsControl loads leaves no notification from the old control; an already-loaded ItemsControl gets no Loaded subscription; and setting the element to null clears any pending hook.